The PubMed searcher's paging and display code carries a number of hard-coded values and leftover clutter. The esearch request spells out 100 literally instead of using the batch-size constant, and the page stepping and Prev-button check use a literal 10 instead of the page size. There are also doubled semicolons, redundant casts and ToString calls, a pointless Select, a ternary that yields true/false, and temporary variables that only pass a value along. I want this cleaned up with no change in behaviour, so that the batch and page sizes each come from one place and the code reads plainly.

Right now the class declares a `retmax` constant of 100, and its comment admits that `paramRetmax` repeats 100 as a literal. That comment also says the paging code depends on offsets of 10 and 90. Previous and next paging change `nStartIndex` by a literal 10. `EnablePrevNextBtn` enables Prev when `nStartIndex >= 10`. The page size already lives in the `resultmax` field, which is set to 10. So the same number is written in two places, and changing one without the other would quietly break paging.

I'll build `paramRetmax` from `retmax.ToString()`. That keeps the string exactly "&retmax=100" while tying it to the constant that the `retstart` computation and the `ResultCount` display already use. I'll also swap the three literal 10s for `resultmax`. This is an instance field initialised to 10, so the behaviour stays the same today. I'm not touching the offset 90 (a batch's last page). It's the last page start within a batch, and deriving it as `retmax - resultmax` would be the next step, but that code sits outside what I'm editing here. For now I'll just reword the comment so it only mentions the 90 offset and no longer claims the 100 is repeated.

The rest is mechanical cleanup. I'll drop the stray `;;` after the `idemplofy` append and after the authors query. The `.Select(el => el)` on `Descendants("Author")` is an identity projection, so I'll remove it; the result is still an `IEnumerable<XElement>`, and the existing null check still compiles, though it was never going to fire. In the two `ResultCount.Text` interpolations I'll remove the explicit `.ToString()` and the extra parentheses. Interpolation formats integers the same way, and the result type doesn't change: `_startid + 1 + nSeparetorID * retmax` is still evaluated as an int before formatting. I'll also remove the doubled parentheses in the `retstart` argument.

On the translation side, `transdata` in the list path and `trans` in `ShowDetail` only hold the result of `SyncTranslate` before it's assigned. I'll assign directly. Cases 0 and 2 still set `titleJ` and clear `abstracttextJ`. Before removing `transdata` I need to make sure it isn't read anywhere else in that method. If another switch case or later code uses it, the declaration has to stay. The three `(Encoding)Encoding.UTF8` casts are no-ops, since the property is already typed `Encoding`, so I'll remove them. `IsOnlineAvailable = (... == 1) ? true : false` becomes the comparison alone.

Edge cases are limited, because every replacement either keeps the same value or is a pure syntax simplification. The one real risk is that `resultmax` is a mutable public field, not a const. If something else in the project changes it, paging would now follow that value where before it stayed at 10. That's arguably what's wanted, but the hard-coded 90 offset would then disagree with it. I'll search for other writes to `resultmax` before I settle on this.

For tests, I'd like to pin `paramRetmax` to equal "&retmax=100". I also want to walk next and previous paging across a batch boundary. Starting from `nSeparetorID` 0, stepping past the last page should request `retstart=100` and bump the batch, while stepping within a batch should move `nStartIndex` by 10. Prev should be disabled only at batch 0 with `nStartIndex` below 10. The counter text should still come out as, for example, "231 / total" for batch 2 at index 30.